The grid-drawing routine that paints the background of drawShowBox is hard to read. Its locals have vague names: bg for the Graphics on the transparent blank image, pen2 for the grid line pen, and pkCustomSize1 for the A4 paper size. The paper size is also built from the literals 297 and 210 rather than from the A4Width and A4Height values the same block already uses to draw the page outline. I want the names to say what each thing is and the A4 dimensions to come from one place, with no visible change to the grid or paper setup.

The method makes a transparent blankImage through a Graphics called bg. It uses that image as the background when the グリッド線表示 menu item is unchecked. Otherwise it draws the grid onto bitmap with g: for each column i a pen is picked (LightSkyBlue every 5, Lavender otherwise, LightPink every 10), and it draws a vertical line at i and a horizontal line at j, which tracks i. Then it builds a PaperSize named pkCustomSize1 with hardcoded 297 and 210, assigns it to a PrinterSettings, and draws the A4 rectangle using A4Width and A4Height. The names bg, pen2 and pkCustomSize1 say nothing about their roles, and the literal paper size can drift from the constants used right below it.

I'll rename bg to blankG, including its Dispose call at the end of the grid branch, pen2 to gridPen, and pkCustomSize1 to a4Size. The PaperSize constructor will take A4Width and A4Height in place of the literals. This assumes A4Width is 297 and A4Height is 210, in that order. I still need to check their declarations, because if they were swapped or held other values, the page orientation or size would silently change. Defining new named constants would only duplicate the ones that already exist. A broader cleanup is out of scope for a naming change: wrapping the pens in using blocks, or fixing the fact that bg is disposed only inside the grid branch.

Nothing outside this method should reference these locals. A check should confirm that the grid renders identically with the option on and off, and that settings.DefaultPageSettings.PaperSize still reports 297 by 210.